When a checklist's status is changed, the state name that appears in the "not completely recorded" error alerts and in the displayed checklist state always comes from the first stored description of that state. It can differ from the name the user just picked in the state selection, for example in another language, and it may fail when a state has no descriptions. The state name in these alerts and in the shown checklist state should match the entry the user selected.

In this state-change handler the selected state is found by SelectedStateIndex. Its name is read in three places: the two error alerts and the assignment to ChecklistState. Each does so with Model.States[SelectedStateIndex].ST_Bez[0].Bezeichnung, which takes whatever description sits first in the state's ST_Bez collection. The selection list, though, probably shows the names from StateDescriptions. If that list is built with a language-aware or fallback lookup, the first ST_Bez entry can be a different text from the one the user chose. If ST_Bez is empty, indexing [0] throws instead of showing anything.

The simplest consistent fix is to reuse StateDescriptions[SelectedStateIndex], so the text shown after the change is the same text offered in the selection. I'm not adding a second lookup here; the selection list already holds the resolved names. Model.States[SelectedStateIndex].Status is still used for the persisted status, because that value is the code, not the display text. The completeness checks, checkPkKomplettErfasst and the missing-Feststellung check behind the FeststellungAlsPflichtfeldWennNichtOk option, stay as they are.

One assumption to verify is that StateDescriptions is built in the same order and with the same count as Model.States. Otherwise the index would point at the wrong name or go out of range. A test should select a state whose ST_Bez holds several descriptions and check that ChecklistState and the alert text equal the selection entry. It should also cover a state with no descriptions, to see how StateDescriptions handles it.